The integration tests do not cover two gaps. Nothing checks that a customer discount created through /DescuentoCli for a newly created customer can be read back with that customer's code in CODCLI. Nothing checks that the /tipoCliente/all listing honours a where filter instead of returning rows from elsewhere. Both checks should sit in the existing customer and family tests so regressions surface early.

The customer test creates a customer, renames it and checks NOMCLI. It never touches related records. I will post a discount to /DescuentoCli with an empty ID, article "1", the new customer's code and DESC1 "5". Then I will read it back by its returnValue and require CODCLI to equal the code. This probably guards the dictionary-to-object conversion, which used `obj as Dictionary<string, object>`. That cast yields null for any IDictionary that is not that generic type or derived from it, so a field like CODCLI could quietly vanish between request and stored row.

The family test already creates FAMT and checks that /familia/all with a CODFAM filter returns exactly one row. I will run the same where clause against /tipoCliente/all and require an empty result. That pins down that the filter reaches the type-of-customer query and does not return family data. What tipoCliente does with a CODFAM clause still needs a look: if the column is missing, the service may return an error, so I should confirm that Servicio.Filas yields no rows in that case instead of throwing.